On the settings form, the radio button for choosing the CSV data-file format is named `radioButton_cvs`, a typo for "csv". The misspelling shows up wherever the control is referenced: its field, its CheckedChanged handler, its resource key, and its control Name. Anyone who looks the control up by name, as the UI tests do, has to use the wrong spelling. The control should be called `radioButton_csv` everywhere. Its behaviour must not change: it should still show the saved format on load and still start a new `.csv` file when chosen.

Today the CSV choice is the field `radioButton_cvs`. The designer code creates it, adds it to `groupBox7` next to `radioButton_txt`, applies resources under the key "radioButton_cvs", sets `Name` to the same string, and wires `CheckedChanged` to `radioButton_cvs_CheckedChanged`. In the settings initialisation, the else-branch checks it when the saved format is not text. Its handler acts only when the button is checked. The `isload` comment in that handler explains that the first CheckedChanged, which comes from `initSetting` during Load, is swallowed, so showing the saved format does not save it again. There is no bug in how it works, only in the spelling.

I want to rename everything that belongs to the control: the field, the handler, the designer comment, the `Name` string and the resource key. Changing only the `Name` property would fix lookups but leave a field and handler that disagree with it, and the next designer regeneration could undo that. Renaming the field but not the `Name` would leave the tests finding a control called "cvs". Renaming everything together is the only version that stays consistent.

The part that needs care is `ApplyResources(this.radioButton_csv, "radioButton_csv")`. It looks up entries such as "radioButton_csv.Text" and "radioButton_csv.Location" in the form's resources. It does not throw when they are missing; the button just loses its caption and layout. So the entries in the form's .resx files have to be renamed from the `radioButton_cvs` prefix as well. There are probably localized resource files alongside the neutral one, and each of those needs the same rename. I still need to check whether anything else in the project refers to the old field or handler names, outside this form and its tests. The `isload` logic and the handler body stay exactly as they are.

The tests look controls up by name, so they must switch to "radioButton_csv". One test loads saved settings and checks that the CSV button comes up checked, with no data file created during Load. That pins down that the `initSetting` path still reaches the renamed control and that the swallowed first event still works. Another test clicks the button and expects `Settings.Default.filetype` to be ".csv" and `radioCheked` to be 0. That confirms the event wiring survived the rename. If it is cheap, I would also check that the button's text is not empty, which would catch a missed resource-key rename.